Payment-account configuration is stored as JSON and turned into an XML configuration document at several points. When a config value contains characters such as `&` or `<`, or a comment contains `--`, the generated document is not well-formed XML. Loading it then fails, or the value is read back wrongly. Real credentials and URLs often contain these characters, for example query strings with `&`. Every place that builds these documents should produce well-formed XML for any value or comment text. Ordinary values should come out exactly as before, and the original strings should be read back intact.

Every branch in this method follows the same pattern. It fetches JSON through `Common.AwsHelper.GetAWSContent(file)` and deserializes it into a list of `PayconfigDTO`. It then writes each entry into a `StringBuilder` as an XML comment built from `a.Comment`, followed by an element named `a.Keyname` whose body is `a.Keyval`. All of this is plain string concatenation between an XML declaration and a `<configuration>` wrapper. Nothing is encoded, so the text goes into the document byte for byte. The finished string is assigned back to `file` and used as the configuration.

That is where the trouble starts. A `Keyval` holding `&` or `<` produces markup a parser rejects, and `>` or quote characters can also produce surprising results. A comment body has its own rules. It may not contain `--` and may not end in `-`, which would run into the closing `-->`. Merchant keys, callback URLs with query strings and free-text comments can all break these rules. The stored JSON is valid, but the XML built from it is not.

I want to keep the output format identical and fix only the encoding. I considered rebuilding this with `XmlWriter` or `XDocument`, which encode automatically. However, this block appears six times in this method, and the same loop exists in at least two other files. Rewriting every copy is more change than the problem needs. It would also risk small differences in whitespace or declaration output that downstream readers might depend on. For element text, `System.Security.SecurityElement.Escape` is built in and maps `<`, `>`, `&`, `"` and `'` to entities. A standard parser decodes these back to the original string, and values with none of those characters stay unchanged. Comments cannot hold entities, so they need a different treatment. I will put a small shared helper, `AcctHelper.XmlComment`, next to the other account helpers. It will break up `--` sequences and avoid a trailing `-`, so comment text stays readable without ending the comment early. Because it is shared, every call site cleans comments the same way.

Some edge cases need care. `SecurityElement.Escape(null)` returns null, and concatenating null gives an empty body, which matches today's behaviour for missing values. `XmlComment` must also accept null and empty input without throwing. `Keyname` is still inserted raw. An element name cannot be escaped, only validated, and I am leaving it as it is here. I should also check whether any consumer reads these documents as raw text rather than through an XML parser. Such a reader would now see `&amp;` where it used to see `&`, although that input never formed a valid document before anyway.

The same change goes into the two other files that build these documents from `cpnMchinAcctRlt.ActCfg`. One of them uses interpolated strings and the other packs the loop onto a single line, but the fix is the same in both. I should also search the project for any further copies of this loop, so that no path is left producing unescaped output.

Tests should build a document from a `PayconfigDTO` list and load it with a real XML parser. Cases should include a value with `&`, `<` and quotes, which must read back unchanged, and a comment with `--` or a trailing `-`, which must still parse. A null comment and a null value should produce a loadable document. A plain alphanumeric value should produce exactly the text it produced before.